When the tiers page opens, it does not show a card for each Penalty Kick and Target Race tier in the configuration. Players need to see each tier's name, entry cost and prize so they can choose a tier and start matchmaking.

Right now UITiersPage holds a serialized list of tierItems and tracks actualTierIdx, but nothing fills those cards from the configuration when the page is shown. I'll add an OnShow(UIPage) handler. It fires the tiers-page analytics event and then walks ConfigurationManager.Instance.tiersData.Values. It skips every gameplay type other than Penaltykick and TargetRace, because practice, tutorial and mini-game tiers are not matchmade here. I'm not sure the dictionary's enumeration order follows tier id, so the order of the cards needs a check.

Each tier gets a card named "Tier" plus its id. I look for an existing card by that name first, so cards placed in the scene are reused and showing the page again does not duplicate them. If none exists, I instantiate tierItemPrefab under this transform, activate it and append it to tierItems. UITierItem then needs a Setup that fills in the name, entry cost and prize and re-enables its buttons, and the page probably has to be wired so OnShow is called. A test should open the page twice and check one card per qualifying tier with the right texts.